When a MISMO report is imported with a single image, that image lands as the subject front photo and is also written a second time as an extra photo. Users end up with a duplicate extra photo. A lone image should appear only as the primary photo.

In the adaptor, the method that prepares the image list returns early when exactly one image remains (`if (1 == images.Count) return;`). Otherwise it calls `images.RemoveAt(0)`. The comment states the consequence openly: with one image the primary is left in place, so ImportExtraPhotos writes it again as an extra photo. That special case is the cause. I'll change the guard to return only when the list is empty, so the primary is always removed once it has been consumed. The empty case still has to return early, because RemoveAt(0) on an empty list would throw. I'll update the comment to match. The multi-image path behaves exactly as before.

The existing test imports one image and already checks that SUBJECT_FRONT holds bytes 1, 2, 3. I'll add an assertion that no folder exists at `\IMAGES\EXTRA6_1_PHOTO_1`, which pins down that a single image produces no extra photo. ImportExtraPhotos probably handles an empty list without trouble, but I should confirm that.